The static field `Player.k` records that the player has got past the end of the track. The name says nothing about that, so anyone reading the player script or its tests has to dig through `levelgecis` to see what it means. Please give it a name that states its purpose.

`Player.k` is a public static int. `levelgecis` sets it to 1 once `rb.position.z` is greater than 250f, and nothing in that method resets it. The test that pins this behaviour is named `J12_EndOfTrackHoldsZAndSetsK` and asserts on `Player.k` directly. The behaviour is fine; only the name hides the meaning. I'm renaming the field to `levelPassed`. I'm keeping the int type and the 1 value instead of switching to a bool, so the rename changes nothing else. The method name `levelgecis` is also unclear, but the test clicks it by that name, so I'll leave it alone here.

Because the field is public and static, every place that reads or writes `Player.k` has to change too, and anything outside the script referring to it probably needs a look. In the test I rename the method and update the reset, the first assertion that it is still 0 before the end, and the final tuple check that z stays above 260 and the flag reads 1.